Several things in the mod misbehave in game. Taming the Ulv goes wrong: the 300 health and the list of meats it will eat land on every wild Ulv, while the tamed minion the Ulv staff summons keeps the plain stats. Items and effects from our asset bundle render with the bundle's own shaders instead of the game's, so they look wrong. Creatures that are immune to spirit damage should only be resistant, so spirit weapons are usable against them. Wild Ulv should stay as the game made them, and the behaviour should be covered by tests.

In the ZNetScene setup the code clones Ulv into Ulv_minion with cloneMe. It then looks up MonsterAI and Humanoid on the original `ulv` and adds the consume foods and sets m_health to 300 there. The existing comment says so: the changes hit the original because the clone was copied before they were made. The result is the reverse of what is wanted. Every wild Ulv gets 300 health and a food list. The minion, which the staff_ulv_spawn vfx spawns through SpawnAbility.m_spawnPrefab[0], gets neither. The Tameable is already added to ulvMinion with values taken from Skeleton_Friendly, so only the food and health lines point at the wrong object.

The fix for that is to retarget `ulvMonsterAI` and the health assignment at ulvMinion. Moving the cloneMe call after the changes would also give the minion the stats, but the wild Ulv would still be altered, so that does not solve it. I will reword the comment to say the clone alone is changed. A test then has to check both sides. The minion should have 300 health, twelve consume items, a commandable Tameable that starts tamed, and the fed time, taming time, level-up settings and pet effect of Skeleton_Friendly. It should have no CharacterDrop. The staff's spawn prefab should be that same minion object. The wild Ulv should keep 80 health, an empty consume list and its CharacterDrop.

For shaders, bundle prefabs and vfx are added to the scene with whatever shaders the bundle shipped. I want a ShaderReplacment instance next to recipeBuilder and monsterManager. The swap belongs in the same setup block, after the staff's spawn prefab is pointed at the minion and before the name-checked loops add vfx and prefabs to the scene. At that point the game's shaders are loaded, so findShadersByName can collect them once. After that, ReplaceShadersInObject runs over vfxList concatenated with Launch.prefabs. Swapping on every instantiation is the other option, but that would repeat the work for each spawn. Doing it once on the prefabs means instances inherit the fix. The case to cover is a shader with no game counterpart. The material should keep its original shader, and a "Shader not found" line should be written to the console. The test feeds in "Brivovel/Missing" and expects the message to name "Custom/Missing", so the lookup probably maps the bundle's prefix onto the game's name. I need to check that mapping in the replacer.

For resistance, the monster setup currently runs changeMonsterDrops and stops there. I will call changeMonsterResistance right after it. A creature whose spirit modifier is immune should become Resistant, and any other value should stay as it is. The test checks that Fenring becomes Resistant and that Draugr stays Weak.

I also want the drop and cooking behaviour pinned while I am here. Fenring_Cultist should drop CorruptedEitr with an amount from 2 to 5, a chance of 0.7 and no level multiplier. The iron cooking station should have exactly one conversion, FenringMeat to FenringMeatCooked in 40 seconds. The fallback case needs a bare scene that holds an Ulv with MonsterAI and CharacterDrop plus a Wood object, and none of the plugin's resources. MonsterManager.setupMonsters on that scene should give three drops, all of them Wood, instead of failing.

On repeated scene loads, the setup block runs again. The name checks keep duplicates out of m_prefabs, but createUlvMinion still makes a new clone each time, as the existing comment notes. Running the replacement again on prefabs that already use game shaders should find the game shaders by name and leave them unchanged, though I should confirm that in the replacer. The shader test should also check that bundle items end up on "Custom/Creature" and the spawn vfx on "Particles/Standard Unlit2".